The roulette mini-game only behaves once. When it is opened again and no bet is placed, clicking should stop the spin, show the reward and close the betting buttons. Today that second round is not reliable. A popup opened from another popup's answer should also get its own answer.

The existing story test plays the roulette once and checks that it closes. I want to call the same battle a second time (CallBattle(1, 7)), say yes to the talk prompt and leave bet0 untouched. A click on MP_RULLET's OnClick should then stop the wheel. The likely cause of the failure is state left over from the first round. Another possible cause is the popup path: a callback that opens a second popup may have its handler overwritten or cleared when the first one finishes. The nested CallPopup case in the play tests targets that second cause. I still need to check the roulette and popup code to see which one it is.

The test should pin down the outcome, not the timing. After the click it polls for MP_RULLET/ImageExp, up to 30 waits of 0.1s, because the wheel slows down before it stops. Then it asserts that ImageExp exists and bet0 is gone. Those checks show that the reward appeared and the bets closed, even when nothing was staked.